File deletions throughout the project go through the My.Computer.FileSystem wrapper. We want every DeleteFile call to use the Microsoft.VisualBasic.FileIO.FileSystem API directly, with each site keeping its current recycle and dialog options. Deletions then use one explicit form that is easy to find and review.

In this file, when a file named strFullNewFileName already exists, the rename step deletes it permanently with My.Computer.FileSystem.DeleteFile, passing UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, and then calls MoveFile. As far as I know, the My.Computer version hands the call on to the shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Calling that method directly should therefore behave the same, including the exceptions it throws and the error dialogs it shows. I will keep the arguments exactly as they are. Only the DeleteFile call changes; FileExists and MoveFile stay on My.Computer.FileSystem.

The same swap applies to every other DeleteFile site: shot-file erase, NRT cleanup after zipping, undelete, and startup layout files. At each one the SendToRecycleBin or DeletePermanently choice has to stay as it is, because surrounding code relies on it. For example, grid rows are removed only after the delete returns. I could add one shared delete helper instead, but inline calls with unchanged arguments keep the change mechanical. A test should check that an existing target is still removed permanently before the move, and that recycle-bin deletes still land in the Recycle Bin.